In the custom list view, clicking the last, partially visible row at the bottom of the viewport does not select it. Clicking below the rows can also move the selection to the wrong item. Clicks should select only the row actually under the cursor, including that last partial row.

GetRowIndexAtYPosition walks rows from the column header downward, computing each row's top as ColumnHeight + i * ItemHeight. It stops while i is still below ItemsInViewport. If ItemsInViewport counts only whole rows, the partially visible row after them is never tested. A click there falls through to whatever the method returns on a miss, which is probably a negative index, though the tail of the method still needs a look. The click handler then only checks that the location type is Item and computes TopItemIndex + cursorLocation.Index. A negative index would select the row above the top, or even an invalid index.

I'll let the loop run through i equal to ItemsInViewport so the trailing partial row can be hit. I'll also guard the selection so it happens only when the index is zero or more. Clamping the computed index would hide the miss rather than ignore it. A test should check that clicking the partial last row selects TopItemIndex + ItemsInViewport, and that clicking past it changes nothing. It's also worth checking whether that extra row may lie beyond the item count when the list is short.